Two bugs in the chip input field. Chips wrap to a new line based on the left padding when they should use the right, so lines break at the wrong point whenever the two paddings differ. Deleting the trailing editor chip leaves the field with no place to type. Chips should wrap correctly, and there should always be an editor entry.

In the measuring loop, the running x position lives in a local that is confusingly named paddingLeft. The wrap test adds the child's width and then this.PaddingLeft before comparing against width. What should be reserved on the right edge is this.PaddingRight. With symmetric padding the result comes out the same, but asymmetric padding makes chips wrap too early or overflow. The fix is to swap in PaddingRight. The reset after a wrap correctly starts from this.PaddingLeft.

In RemoveChip, a fresh editor Chip(null) is only added back when the adapter becomes empty. If the chip being removed is the editor itself and other chips remain, the editor disappears. To handle this, I'll check whether the chip equals adapter.GetLastChip() before calling Remove, and re-add the editor when that holds too. This relies on the editor always being the last chip, which the existing comment implies but which is worth confirming. Tests should cover asymmetric padding wrapping and removing the editor while other chips remain.